In the account grid, each time the find panel's search box gets wired up again, its key-handling fires one more time per key press. Actions tied to keys in the search box run repeatedly. Each key should be handled exactly once, however often the setup code runs.

The code finds the grid's FindControl inside gridControl.Controls, takes the LayoutControl inside it, and pulls the MRUEdit out of the third layout item. It then attaches mru_PreviewKeyDown to that edit's PreviewKeyDown. The surrounding method probably runs more than once, for example every time the find panel is shown. If DevExpress keeps the same MRUEdit instance between runs, each run adds another subscription. One key press then calls the handler several times.

The smallest fix is to detach mru_PreviewKeyDown right before attaching it. Removing a handler that was never attached does nothing, so the first run is unaffected, and later runs end up with exactly one subscription. A boolean "already hooked" flag would fail if DevExpress recreates the edit. The unsubscribe-then-subscribe pattern works whether the instance is reused or new. The existing null risks on control and edit stay as they are. A test should open the find panel several times and check that the handler runs once per key.